The social bar component no longer builds against the current SolvaTra.Outlook.Common and SolvaTra.Common libraries. Several identifiers it relies on have changed there: folder identities, explorer region locations, a setting name and the form names carried by the show/hide social form event. Until the component uses the libraries' current vocabulary, the add-in cannot be built, and the mini and full social bars cannot be shown, hidden or remembered. The wanted outcome is that the component compiles again and behaves as before: same ignored folders, same mini/full switching, same persisted state.

The component does a few things that touch the shared libraries. It keeps an `_ignoredFolders` list of `OutlookFolderIdentity` values, and the full region is never created lazily for those folders. It adds the mini region through `CustomRegionsManager.AddCustomRegion<MiniSocialBarRegion>` and, on the first request to show the full form, the full region through `AddCustomRegion<FullSocialBarRegion>`. It stores the `SocialBarState` integer through `ConfigManager.SetSetting`. It raises `ShowHideSocialFormEventArgs` pairs to hide one form and show the other. Each of these names an enum member that the libraries no longer define under that name.

The cause is in the libraries, not in this component's logic. `OutlookFolderIdentity.RssFeeds` and `PublicFolders` are now `RssSubscriptions` and `PublicFoldersAllPublicFolders`. The region locations `Top` and `Bottom` give way to `TopReadingPane` and `DockRight`. `SettingName.ExplorerSocialBarState` becomes `OutlookRightClickSocialBar`. `FormsNames.MiniSocialForm` and `FullSocialForm` become `MiniSocialBar` and `FullSocialBar`. Other components move the same way, for example `Sent` to `SentMail` and `SocialBarState.Hidden`/`Collapsed` to `Disabled`/`Mini` in the events component, so this is one sweep across the add-in. I keep the change to substituting identifiers. The control flow stays as it is: the ordering that hides the old form before showing the new one, the try/catch that only logs a failed mini region, the `_fullInitSuccessful` flag that retries a failed full init, and the toggle where Mini becomes Full and everything else becomes Mini.

I don't add shims or aliases for the old names. The libraries are the source of truth, and a local mapping layer would only hide the next rename. The form-name comparison in the show/hide handler has to use the same member as the senders. Otherwise the lazy full-region init never fires, so I update every sender and that check together. The handlers for both forms should probably be checked too, to confirm they listen on `MiniSocialBar` and `FullSocialBar`.

Two substitutions need more care than a spelling change. The region locations are now called `TopReadingPane` and `DockRight`, and I can't tell from the names alone whether they are the same placements as the old `Top` and `Bottom`. The full bar may now sit in a different part of the explorer, so I need to confirm that in the library before trusting it. The setting also has a new name. If it maps to a different stored key, a user's saved mini/full/disabled choice would not carry over. So I need to check what key `OutlookRightClickSocialBar` resolves to, and where the state is read back at startup. That reader has to use the same name, or the written and read values drift apart. The stored value is still the integer of `SocialBarState`, not the gallery index, as the existing comment says.

The folder renames keep the ignored set the same in meaning, assuming `RssSubscriptions` and `PublicFoldersAllPublicFolders` are the identities the folder detection now produces for those folders. That is worth checking, because a mismatch would let the full region initialize in folders that should be skipped.

A test should pin down that a request to show the full form outside an ignored folder creates the full region exactly once. It should check that a request from an ignored folder does not create it, and that toggling writes the state integer under the current setting name and reads it back. It should also check that moving between Mini and Full raises one hide and one show with the new form names, in the same order as before.